The private helper that syncs the account-date pickers with the checkbox is spelled `SetDateTimeSatus` in two inventory warehouse-exchange forms. The misspelling makes the method hard to search for and easy to mistype. It should be spelled correctly everywhere, with no change in behaviour.

In this form, `SetDateTimeSatus` is a private method. It sets the date pickers from `chkAccountDate`, and its comment says it runs on CheckedChanged and after each rebind. It has three callers: the `chkAccountDate_CheckedChanged` handler, the code path that loads data through `GetExChangeWareHouseData`, and the path that rebinds after `SetDataGridViewStatus`. The typo in the name is the only problem here. Nothing about what the method does is wrong.

Because the method is private, I can rename it to `SetDateTimeStatus` and update the three callers without affecting any other class. The sibling warehouse-exchange form has its own private copy with the same typo, called from its CheckedChanged handler and its two post-query paths, so I'll rename that one too so both forms match. I'm not adding a forwarding alias, since there is nothing outside these files that could call it. After the rename, I'll search the project for any remaining "Satus", for example in designer-wired handlers or reflection strings. A clean build is the main check. A manual test that toggling the checkbox still enables and disables the pickers covers the behaviour.